The home view still asks for the error style of confirmation dialog when a project can't be edited or a library would create a cyclical dependency. These blocking messages should use the plain acknowledge-only dialog that the other editors are moving to, so the whole UI behaves consistently.

In the home view there are two early-exit paths that open an error dialog through ConfirmationDialogService.Current.Show with ConfirmationType.Error. The first fires when ProjectEditabilityStatusAssistant reports that the project is not editable, and it shows the ErrorMessage and ErrorDescription. The second fires when IsAcyclicRelationship fails, and it shows "Cyclical dependencies prohibited" with the returned message. Both then return. The same switch from Error to Ok is happening in the project editor, view editor, element pack editor and query service editor. Alongside it, ProjectEditorMode.New becomes Create and ProjectType.Managed becomes Implementation, so the enums are probably being reshaped.

My fix here is to pass ConfirmationType.Ok in both places and leave the titles, messages and return behaviour untouched. The user still only needs to dismiss each dialog, so nothing else changes. I still need to search the rest of the solution for any remaining uses of ConfirmationType.Error. A test should check that both guard paths show an Ok dialog with the same text and stop before any further processing.